The example tool reads CSS, HTML and document properties, but it cannot show what is in a spreadsheet's worksheet or a Word document's paragraphs. Users want to run "sheet FILE.xlsx" and "word FILE.docx" to inspect cells and paragraph text and formatting, with the usage message listing both commands.

Today Main dispatches on the first argument to the css, html and props modes, and anything else falls to Fail(Usage). The Usage string names only those three commands. Two new mode classes, SheetMode and WordMode, each expose a static Run(args) like PropsMode, so wiring them in is two more cases in the same switch and an extended Usage string. A separate command table or reflection-based lookup is not worth it at five entries; the switch already reads clearly.

Each mode checks its own argument count and prints its own short usage, so Main only forwards args as it does for props. Opening the package and reporting a missing or non-OOXML file is shared through OfficePackage.Open. A test should check that "sheet" and "word" reach their modes, that an unknown command still prints the full usage, and that the usage text lists both new forms.